In a fresh run, the first free-gem ad button to start takes the time spent away off the ad cooldown twice. With a 120-second cooldown and 30 seconds away, the player sees about a minute left instead of a minute and a half, so free ads come back early. The time away should be taken off exactly once.

Right now `AdsTimer` calls `SetMovieTimer` in `OnEnable` every time. In `Start`, it calls it again while the static `byungsin` flag is still false, and the comment there says this double application is on purpose. Unity runs `OnEnable` before `Start`, so the first timer of a run applies the away time in `OnEnable` and then applies it again in `Start`. Later timers only apply it once. Dropping the call from `Start` would be the blunt fix. I would rather keep it as a fallback for the case where `OnEnable` did not get to apply the timer. So `OnEnable` sets `byungsin` to true right after calling `SetMovieTimer`, and `Start` skips it. I'll reword the comment in `Start` to match, and check where else `byungsin` is set.

The test needs a clean first-of-run state. The flag is static, so it probably survives earlier tests and must be reset to false through reflection. I'll destroy the scene's timer while its object is inactive and add a new `AdsTimer` that reuses the old text and panel references. Then I set `Data.movieRestTime` to 120, simulate 30 seconds away, enable the object and wait briefly. The test should pin both the stored rest time (89) and the displayed text ("1:29"), so a second deduction shows up in either place.